When the server socket is assigned, the network stream wrapping it is created and then only reachable through the writer, so the messenger cannot refer to it later. Also, the parameters of WriteMessage and SendMessage are named MessageCode, which shadows the enum type of the same name and makes the code hard to read. Keep the stream accessible and make the parameter names clear.

In the _serverSocket setter I create a NetworkStream as a local variable and hand it straight to a new StreamWriter. After the setter returns, nothing but the writer holds that stream, so the class has no direct handle for it, probably for closing it or replacing it when the socket changes. I'll keep it in a _serverSocketStream field and build the writer on that field. The field needs declaring in this class next to _serverStreamWriter, and any disconnect or cleanup code probably should close it too, which still needs a look. A test should set the socket and confirm that WriteMessage still writes and flushes one line, and that the stored stream is the one the writer uses.

Separately, SendMessage takes a parameter called MessageCode of type MessageCode, and WriteMessage calls its string parameter MessageCode, so it is unclear whether the type or the value is meant. I'm renaming them to messageCode and message. Behaviour stays the same: the command string still comes from ToString() on the value, and the null-writer check still throws NotConnectedException.